The method that reads the coefficients XML and builds the report is hard to follow because its locals have names that say nothing about what they hold: a table called T, lists called lis, lis2, lis3, lis4, lp and surlis, a counter i2, a flag2, and a string named sn_string that actually holds the surface's p value. Anyone fixing bugs here has to trace every variable to learn its role. The locals should have names that describe their contents. The method's behaviour, the event it raises and the report it builds must not change.

This method reads the XML file twice. On the first read it fills a DataTable from each surface element's coefficients and records a "p" label for each surface that has a p element. On the second read it collects the inner tables of the tar elements, raises getXmlEvent with all of that, and then builds the report object in a first-pass/else loop over the root elements. The logic holds together, but the names hide it. sn_string suggests a serial number yet holds the trimmed p text. dss is the list of tar tables. lis, lis2, lis3 and lis4 are the first data file list, its points, the surface file list and the remaining files. lp holds the per-file point lists for those remaining files, i2 indexes into both lp and lis4, and flag2 records that the first pass is finished. eep and surlis are the report's Eeprom and surface list.

I plan to rename each local after its role and leave the control flow alone. The table becomes coefficientTable, the tar list tarTables, flag2 firstPassDone and i2 otherFileIndex, and the other lists get names in the same style. I could split the report-building pass into its own method, and that might be worth doing later. But that changes structure, and it is harder to check that nothing moved. A pure rename is easy to review line by line, and the comments that mention the old names (the alignment note about xmlListPath and the note that the two lists grow in step) have to be updated with them so they stay accurate.

There is one small non-rename. The table is currently created with new DataTable() and then immediately set to null before the try, and TableXML() overwrites it anyway. I will declare it without an initializer and let the assignment from TableXML() be its only one. That is fine as long as nothing reads it in a catch block or after the try, because C# definite-assignment rules would reject such a read. I need to check the rest of the method for that before I drop the initializer. Everything shown uses it only inside the try after the assignment.

I must keep the existing behaviour exactly as it is, including the fragile parts. The event is still raised before the report is built. The p label still takes only the first character through Remove(1), which throws on an empty p value. The index-based RemoveAt on xmlListPath still assumes paths and tar elements appear in the same order. The conditions on indexLis (greater than 2, or equal to 2 with eepromInfo false) stay the same, and so do the two places that append to report.File. Only names change in those branches.

No other code file needs to change, since every renamed identifier is local to this method. The fields it touches, such as pathXmlFileWrite, declaration and report, and the event type ModelEventReadXml keep their names. Before I finish I should search the method once more for any stray use of the old names, especially inside string-free code paths the compiler would catch anyway, and in comments, which it would not.

To check the refactor, a test should feed this method a few representative XML files and compare the results with what the current code produces. It should cover a file with a serial/eeprom element and one without, several file elements so the remaining-files branch runs with more than one entry, and at least one empty tar element so the path-removal branch runs. It should check the arguments passed to getXmlEvent (table rows, path list, tar tables, eeprom string, p labels) and the resulting report's File list order and point counts.